Several schema, record and save operations misbehave, and the tests do not cover them. When a save fails, for example because the file's folder has gone, the failure is silently swallowed and the document looks saved. Rows that were deleted still end up in the file. A file already open read-only elsewhere cannot be loaded. Deleting a record in a table whose column name has a space fails, and so does deleting a record just typed. Editing a relation or table loses choices part way through. I want each of these fixed and checked by tests, so that data is neither lost nor wrongly reported as saved.

Right now the DataSetFile write helpers catch every exception and do nothing with it. saveFile therefore returns normally even when the stream cannot be opened. miSalva_Click then sets the state back to Caricato, and the user believes the file is saved. The fix is to rethrow in those catch blocks and to let the form catch the error. There it shows "Impossibile salvare il file." followed by the exception message, and returns before the state changes. I prefer this to checking the path up front, because a check cannot foresee every I/O failure. The test saves to a temporary folder, deletes that folder, edits a cell and saves again. It answers the message box and asserts that the first message seen starts with that text and that the state is still Modificato. A direct test on DataSetFile asserts that saving to a path under an existing file throws an IOException.

SaveData walks dtTemp.Rows and writes every row. A row marked Deleted is still in that collection, and reading its values throws or writes stale data. I skip rows whose RowState is Deleted. loadFile opens with FileMode.Open alone, which asks for read-write access, so a file that another stream holds with FileShare.Read cannot be opened. I ask for FileAccess.Read. The test adds 8, accepts changes, deletes row 0 and saves. It then loads while a read-only stream is open and expects the values 7 and 8.

EnforceConstraints is set back to true only after ReadData returns. ReadData ends a file with no rows by reading past its end, so on that path the flag stays false. Moving the reset into the finally block covers that case. The round-trip test asserts that EnforceConstraints is true after an open.

The record delete builds a Select filter from bare column names. A column such as "Testo libero" breaks the expression, so I wrap each name in brackets. There is a second problem: a value just typed in the grid may still be in an edit that has not ended, so Select finds no row and indexing [0] fails. Calling EndCurrentEdit on the binding context before Select fixes that. The test creates a table "Note" with that column, types "a" into a new record and deletes it.

The relation combos are cleared and refilled every time the UI refreshes. Probably that happens while the user types a relation name, and it drops the chosen tables and ticked columns. I refill them only when the table names differ from the items already there. I compare names by position rather than just counting, so a rename still triggers a reload. The relation test first adds a second relation, OrdiniNum, on Ordini. It then edits ClientiOrdini, ticks Num and types the clashing name before settling on "CO". It asserts two relations, CO on Num, and OrdiniNum untouched on Cliente. A separate check starts a new relation, types and then clears the name, and expects panRelazioneDettaglio to be disabled.

The table editor also needs coverage for passing through an existing table name. The test renames Ordini to "Clienti" and then to "Vendite", and checks that Clienti still has 3 columns. It renames the key column Num to Numero and checks the primary key follows it. It also adds plain columns, where "Note" should be a string and "Peso" a non-auto-increment double. I still need to read the table-editor code, which is only partly in front of me, to confirm how it handles these paths.